When an existing sub-event is opened from navigation, the edit screen ignores the event that is handed over. It behaves as if a new event is being created, so the user cannot edit a logged entry with its values filled in. Opening an existing event should load it for editing, and anything else should still start a fresh event. Separately, the read signature for images here should use the Profile container instead of ChildInfo.

The generic base view model in ProjectHermes.Features.SubEvents.Common already has the pieces for both cases: InitializeExistingEvent, an ExistingEvent property and an empty virtual InitializeNewEvent. Nothing routes the navigation payload to them, though, so an event passed in is never picked up. I'll override Initialize(object data). If data is a T, I'll set ExistingEvent and call InitializeExistingEvent. Otherwise, meaning null or some unrelated object, I'll call InitializeNewEvent. I'm putting the pattern match in the base class so each derived view model doesn't repeat it. I'm doing the same override in the sibling base class that has the same hooks.

While I'm here, I'm changing the SAS request from BlobContainerType.ChildInfo to BlobContainerType.Profile. I'm also dropping the ViewParameters using, which is probably unused. Tests should check three things: passing a T sets ExistingEvent and loads its values; passing null leaves ExistingEvent unset and takes the new-event path; passing an object of another type also takes the new-event path.